The startup check on our own executable looks at the certificate attached to the running program and validates it, but it never confirms that the file's contents still match the signature that certificate came with. A build whose bytes differ from what was signed can therefore still pass, as long as the certificate is intact. The check should also reject the executable when its signature over the file content does not verify, failing before the certificate steps run, with no dialogs shown to the user. Existing behaviour for correctly signed, unmodified builds must not change.

Right now the method gets the path of the running executable from Process.GetCurrentProcess().MainModule.FileName, then in a try block builds an X509Certificate2 from it. The later steps return false in several places and return true at the end. Everything after the path lookup is about the certificate: who signed it and whether it checks out. None of it confirms that the signed digest still matches the file on disk. Loading a certificate from a signed file probably just reads the embedded signer and does not recompute the hash, so that part is absent, not broken.

I want Windows' own Authenticode verification rather than parsing the PE and hashing it myself. Reproducing the Authenticode hash rules by hand is error-prone, and an X509Chain only validates the certificate, not the content. So I'll P/Invoke WinVerifyTrust from wintrust.dll with the generic verify v2 action GUID and a file-based trust data structure. I'll set dwUIChoice to 2 so no UI appears and leave fdwRevocationChecks at 0, because revocation is probably already covered by the chain step that follows; that still needs a look. The new helper, IsFileSignatureValid, runs right after the path lookup, and a failure returns false before the certificate is loaded.

On marshalling: the file-info struct holds a Unicode path string, so I allocate unmanaged memory, copy the struct in with StructureToPtr, and pass that pointer as pFile. The finally block calls DestroyStructure, which releases the marshalled string, and then FreeHGlobal, so nothing leaks on any path. dwStateAction stays 0, so no state handle is kept and no second close call is needed. Only a return value of 0 counts as success; any other code, including the one for an unsigned file, means failure. Any exception during the interop also returns false, which matches how the certificate step already fails closed. Paths with non-ASCII characters should work because both the struct and the import use Unicode.

No other file needs to change, since the new helper is private and the method's signature stays the same. Tests should cover three cases. A signed, unmodified executable still passes the whole method. An unsigned build fails at the new step. A signed binary with one byte altered after signing is rejected even though its certificate is still valid. I would also confirm that no prompt appears during verification.